The project does not build because TeacherGreetingService_V3 is declared as a complete class in two separate files. Each declaration carries its own service attributes and its own static CONN_MAIN field. The service needs to compile and be hostable again. Its routes, such as ping, test, login and the comm routes, should answer over the web host, including when no database is available.

Today two source files each declare `public class TeacherGreetingService_V3 : ITeacherGreetingService_V3` in `WCF.Service`. Both apply the ServiceBehavior (PerCall) and AspNetCompatibilityRequirements attributes, and both declare `public static CONN_MAIN`. The compiler rejects the duplicate type, so nothing in the service is usable.

Renaming one half would break the route contract, so instead I mark both declarations `partial`. The attributes stay only in this file, because applying them to both parts would duplicate them on the merged class. I drop `CONN_MAIN` from both parts, and also the static `encrKey` here. My guess is they are unused, or the connection string comes from somewhere else, but I still need to search for readers of both before removing them.

The same pass probably needs the other compile blockers fixed as well: stray usings, and the rights lookup that switches to `GARNEVO_USER_TYPE.ADMIN`/`TEACHER`. Tests should pin down behaviour through the hosted routes without a database. `ping` should return OK with a null result, and `test` should return the SysParam default. `login` and `comm/getAnnouncements` should each return a 500 error carrying its own error code.